Several lesson tests reach past the user interface. They call handlers such as OnDrag(null) and OnEndDrag(null) by hand, call controller methods like StartDrag, EndDrag and CompoundSO2 directly, rename a part to "part0", or move scene objects into place first. Because of this they can pass while the real input path is broken. I want these lessons driven the way a learner drives them: real mouse drags, drag events sent through the event system, and button presses. The tests should also check the visible end state, such as the elevator stopping at its floor and the oxide game running through to its game-over panel.

Right now the lesson step table and the drag tests mix real input with shortcuts. The NaMainPage step uses a private MouseDrag that takes a component and returns NaModelManager.Instance.isHecheng, so the helper is tied to one lesson. The ElementModelManager step places the two TargetGrid slots at Vector3.left and Vector3.right, sets curDragPos by hand and calls m.CompoundSO2(0) and (1). It also presses DALVIDOR.GameManager's gameBtn and backBtn. None of that goes through the drag code a learner triggers. Assemble and the lock-tray loop call item.OnDrag(null) and OnEndDrag(null) directly, which skips the EventSystem. WrongDragLeavesPartOut sets part.modelName to "part0" and calls car.StartDrag and EndDrag, and for the blockade it calls ctl.StartDrag("part0") and EndDrag.

These tests therefore check the controllers' internals, not the lessons. If a tray item stops forwarding its drag, or a slot never sees the cursor, they stay green.

For the tray drags I'll add one helper. It sets Input.mousePosition to the target screen point and sends dragHandler and then endDragHandler to the item through Press. That gives the same route the EventSystem would take, and it lets Assemble, the lock tray and both halves of WrongDragLeavesPartOut share the code. It runs 3 frames after the drag and 20 after the end, so the lock tray now waits after release where it used to wait nothing. The blockade now waits 3 and 20 frames instead of 2 and 10. The lock tray already waits with Until on the next item, so the extra frames should be harmless. For world-space drags I'll drop the local MouseDrag and use the shared one that takes world start and end points. The copper/nitrogen test in the other file uses the same form. I'll then assert isHecheng in the test itself.

The ElementModelManager scene needs SO2GamePage in its rig so the step can go through the page. First, gameBtn must start non-interactable. Pressing startBtn, given 90 frames, should bring the oxygen atoms out. Each atom in oElements is then mouse-dragged onto its slot, and the test waits until every slot isOccupy. It also checks that atoms[1] ends up parented under slots[1], because that confirms the atom landed on its own slot. After that the test presses gameBtn and expects allElement hidden. Then beakerBtn, then lampBtn, and it waits for gameOverPanel. Pressing closeBtn should bring allElement back, and afterwards gameBtn must be non-interactable again and isHecheng false, so the reset is covered too.

For ZNC the test opens the make page and self-make mode and drags the real tray item whose modelName matches models[0] to screen origin. That should leave the part uninstalled and hidden. For the blockade the first drag goes to Vector3.zero and must not install. The second goes to the slot's screen point and must install. The revoke press then has to undo it.

The elevator step moves to btns[1], the second floor. It checks the "Level_1-2" clip and the up narration, then waits with Until until curFloor is 2 and isRunning is false. The old step only saw the clip start and the narration, so a car that never arrived would still pass. A one-floor run is probably the shortest trip that still shows the arrival. All of these lessons should keep Errors empty where the test already asserts it.